The shared Talretec.Controls MessageBox enums have been renamed to plain PascalCase members. This caller still uses the old OKCancel and OK names, so it no longer compiles. It needs to follow the new naming, and the resize-before-background-removal prompt must keep working exactly as before.

Before running background removal, this code checks uiHelper.IsBackgroundRemovalNeedToResizeImage(). If that is true, it asks the user with Talretec.Controls.MessageBox.Show using ButtonStyle.OKCancel and IconStyle.Question. If the answer is not Result.OK, it returns false. The control library's enum members were renamed, so OKCancel becomes OkCancel and OK becomes Ok. Other callers are being updated the same way: ButtonStyle_YesNo, BTN_OK and ICON_INFORMATION become YesNo, Ok and Information. The old spellings here therefore break the build.

I only rename the two members. The call, the IDS_BackgroundRemovalQuestionResizeImage string, the icon and the != comparison stay as they are, so Cancel or closing the dialog still returns false. I also drop the unused Talretec.Controls.Utils using, matching the import cleanup elsewhere. I should grep for any remaining OKCancel or Result.OK uses. A test should check that choosing Cancel returns false, that Ok lets removal proceed, and that no prompt appears when no resize is needed.